When the video receiver executable is being located, the search includes a hard-coded path to a developer's local build folder. On other machines this is pointless and can pick up a stray dev build. The lookup should only consider the configured path and the program's own folder.

Right now ResolveVideoExe returns _config.VideoExePath if it is set and the file exists. Otherwise it walks a fixed list of candidates and returns the first one that exists. Most of that list is built from AppDomain.CurrentDomain.BaseDirectory: PriveTro-VRX.exe and fpv4win.exe, each checked directly in baseDir and in a "video" subfolder. In the middle of the list sits one absolute path into a local fpv4win-truefeel Release build directory. That entry is tied to one developer's machine. Because it comes before the fpv4win fallbacks, it can also win over them on any machine where that folder happens to exist.

The fix is to drop that entry and keep the rest in the same order. Developers who want a local build can still point VideoExePath at it. I am not adding a new setting for this. The comments above and inside the method should then say the search covers the program's folder.

A test should pin down three things. A valid configured path still takes precedence. Resolution only returns the configured path or a candidate under baseDir. When nothing is found, the method returns null.